Each time the player enters the event top during the opening window, an event's second opening movie plays again once the first opening has already been seen. The first opening plays only once, but the second one keeps coming back. The second opening should also play a single time per event and then count as watched, so that later visits to the event screen no longer offer it.

In GetEventMovieIdList, while the current time is between m_displayStartTime and m_execEndTime, the code first checks slot 1. It requires num to be nonzero, OpId1st to be set, and GetNewEventMovieFlag(EventLocalMovieId, 1) to be false. That branch marks the flag, so the first opening is a one-time event. When slot 1 fails, the else branch adds OpId2nd whenever num2 and OpId2nd are nonzero. It never reads the slot 2 flag and never writes it. So after the first opening has played, every later call reaches the else branch and offers the second opening again. The comment above the branch even says the second slot is not marked as played.

The fix makes slot 2 behave like slot 1. I gate it on GetNewEventMovieFlag(..., 2) being false, and call SetNewEventMovieFlag(..., 2, true) inside the ContainsKey guard, just before the add, so the flag is set only when the movie is actually queued. I'm not adding a separate "already played" list, because the per-slot save flag already exists and is keyed by EventLocalMovieId and slot. The comment needs updating to say that each slot is marked played as it is added. A test should start with slot 1 already flagged and both opening points at 256 inside the window. It should check that CheckPlayEventMovie returns true on the first visit and false on the second.